The input checks and conversions in this calculation carry leftover clutter. There is a guard that is always true, and values that already come back as decimals get converted to decimal a second time. The code should be simplified so it reads plainly, with no change to what it computes or to the monitor codes it reports. This matters because the noise hides the real logic.

The loop's guard reads `!(Conversions.ToBoolean(1) && this.mcolInputs[3].CheckNumericRange(ref lngMC))`. `ToBoolean(1)` is always true, so the range check on input 3 is the only thing that decides the `break`. I can drop the constant and test `CheckNumericRange` directly. The direct call still runs it exactly once and still fills `lngMC` as before. The three assignments to `decChilDisch`, `decEval` and `decTemp` wrap `VB6Helpers.CDec(...)` in `Conversions.ToDecimal`. Sibling code assigns `VB6Helpers.CDec` straight to decimals, so it probably already returns decimal and the outer conversion is a no-op. I still need to confirm that return type before I remove the wrapper.

I'm applying the same cleanup to the related formula classes rather than rewriting the logic. A test should show that input 3 out of range still breaks with the same monitor code. It should also show that zero versus nonzero input 1 still picks the same curve, with identical results.